The export's VNX version check gives different answers depending on the machine's locale. On a German system a quote at version 4.00.9 is not refused as it should be, because the version string is read with that culture's number rules. The check should accept or refuse the same quotes everywhere. The refusal message may keep the local number format, such as "4,00". A version string with no dot should not crash the lookup.

The version lookup reads the version property through DAO and falls back to "0.00" if that throws. It splits the string on dots, joins the first two parts back with a dot, and calls Double.Parse with no culture. Under de_DE the dot is a group separator, so "4.00" probably parses as 400 rather than 4.0 and clears the 4.01 minimum. There are two more weak spots. String.Join is always given a count of 2, so a bare "4" throws. The catch path also never closes a database it may already have opened.

The string is built with a literal dot, so the fix is to parse it with CultureInfo.InvariantCulture. Changing the thread culture would also work, but it would affect every other piece of formatting, probably including the refusal message. Swapping separators in the string is more fragile. I'll bound the join count with Math.Min(nums.Length, 2) so "4" stays "4". I'll initialise vnxDatabase to null and close it in the catch when it is set. The message that reports the found version is probably formatted with the current culture elsewhere, so under German it should read "4,00". The test should run the exe under a given LANG. I'll make it an optional parameter of the Export helper that defaults to C.UTF-8, and turn the below-4.01 test into a theory. It should check that a 4.00.9 quote exits with 1 and names the version in each locale's format.